The meter control's max/min limit labels can go stale. If the template's label parts are not present when the limits change, or a new template supplies new label parts, those labels never get the limits. The labels should always show the current max and min with units.

Right now the method writes `_labelMaxTB.Text` and `_labelMinTB.Text` only inside the branch that detects a change in `max` or `min` against `_meter_max`/`_meter_min`. So if the label text blocks are null at that moment, or a re-applied template supplies fresh label parts while the limits stay the same, the labels keep their default or stale text. The cause is that the label update is tied to the limit comparison rather than to the labels being available.

I'll keep the comparison for storing the new limits. I'll move the label write out of that branch so it runs on every call that gets past the early return, still guarded by both label parts being non-null. The text is still built from `GetUIMaxString()`/`GetUIMinString()` plus `GetUnitString()`. Rewriting two strings each time is cheap, and it is simpler than tracking which template the labels came from. A test should swap the template without changing the limits and check that the new labels show the current limits. It should also check that calling the method with null label parts doesn't throw.